The boring classes tag their properties with many overlapping, narrowly named unit types. SandMedian and the gamma values each have several, and levels and coordinates have three more. Move BoringLayer onto the consolidated general unit categories so that unit conversion and display behave the same way across the boring model.

BoringLayer currently tags SandMedian with UnitType.MicroMeter, GammaSat and GammaUnsat with UnitType.UnitWeightOfWater, and the BottomLevel override with UnitType.Coordinate. Neighbouring boring classes use yet other names for the same kinds of quantity, such as LevelRelativeToReference, Z, DenPerLength and U1. That makes the unit metadata inconsistent. The same physical quantity can end up with a different unit category depending on which class exposes it.

I am moving this file onto the general categories the related classes are also adopting. SandMedian becomes TinyLength, to match MedianVoid. The gamma values become Weight. BottomLevel becomes Length, like TopLevel and BottomLevel on the data row. Only the attributes change here, so getters, setters and the NaN defaults stay as they are. One inconsistency remains: the datarow's SandMedian moves to None, not TinyLength. I should check that this is intended. Tests should confirm that each property reports the expected UnitType through reflection, and that converted display values are unchanged.